The weigh-in application no longer builds against the current kernel and client libraries, so the weigh-in logic cannot be compiled or exercised by automated tests. Several imported namespaces no longer exist or no longer resolve. The participant and structure factories are reached through a `using` that points inside the `DialogControleur` controller. The payment-status comparison carries a cast that does not fit the current types. The weigh-in core and the team editor should compile again with their behaviour unchanged. That would let the weigh-in path (registration, new entries, payment blocking) be covered by tests.

The weigh-in core decides whether a judoka may be weighed. For a paying competition it compares `statutPaiement` with the values of `StatutPaiementEnum.ATTENTE` and `REMBOURSE` through `StatutPaiementEnum_Extension.ToValue`, wrapped in an `(int)` cast, and blocks the judoka unless `autoriseCombattre` is set. When no `EpreuveJudoka` exists it creates one with `ManagerParticipants.CreateEpreuveJudoka()` and sets state 2. `UpdateJudoka` rebuilds the grid row with `ManagerParticipants.CreateVueJudoka`, and clubs read from XML are created with `ManagerStructures.CreateClub()`. All of these short names depend on `using AppPesee.Controles.DialogControleur.Manager`.

That import is the main problem. `DialogControleur` is a class, since the code calls `DialogControleur.DC`, and a plain `using` directive cannot name a path through a class. The factories probably live in a nested `Manager` scope of the controller, so the short names do not resolve. The imports of `JudoClient.common`, `KernelImpl` and `KernelManager` look unused or stale here, and they need a look in case they now bring ambiguous names into scope. I will drop them. Then I will reach the factories as `DialogControleur.Manager.ManagerParticipants` and `DialogControleur.Manager.ManagerStructures`.

I could instead add a `using static` or an alias per factory. That would hide where the factories live and would have to be repeated in every file. Spelling out the full path through the controller is explicit and works the same way everywhere. For the same reason, the team editor's bare `Tools.Outils.OutilsTools` becomes `global::Tools.Outils...`. Inside `AppPesee`, the name `Tools` probably binds to `AppPesee.Tools` first. The payment check already uses `global::`, so I keep that form.

The `(int)` cast around `ToValue` is probably redundant or no longer matches the type of `statutPaiement`. I need to confirm what `ToValue` returns. The comparison must still test exactly ATTENTE or REMBOURSE, with `autoriseCombattre` as the override, so that blocking behaves as before. The payment converter used by the grid has the identical expression and needs the same edit. Otherwise the grid colour and the weigh-in decision could disagree. Beyond that, the team editor uses the same factories and needs the same qualification, and any other file that imports the controller's `Manager` path probably does too.

A test should pin down the weigh-in path without starting the WPF timer in the controller's constructor. It can take an uninitialised `DialogControleur`, fill `ServerData` from XML the way the server data is read, and set `DC`. It should check these things:
- Weighing a judoka who is already registered updates the existing entry.
- Weighing one with no entry creates one with state 2 for the matching event.
- The weight against `poidsMax` decides the outcome.
- A free competition with an empty status does not block.

Refusals go through `LogTools.Alert`, which needs a running WPF `Application`, so those cases cannot run in the test.